The UI drawing code keeps its own private routine for turning already-drawn quads about an element's centre, duplicating rotation work the game object can already do. It also stores a menu id that nothing appears to use. I'd like the UI to rely on the shared rotation and drop the dead state, so rotated elements look exactly as they do now and there is one place to fix rotation bugs.

Right now, when an element has a non-zero rotation, drawing records the first quad index and then calls a private Rotate. It walks every vertex from first * 4 up to game.quadIndex * 4 and turns each one about e.position. It offsets x by -centre.x and y by +centre.y because of the flipped vertical axis, then applies cos/sin with a +sin on x and a -sin on y. The game object probably already has a general routine for rotating the most recent quads, PreviousQuadsRotate. Keeping a second copy in the UI means the two can drift apart. I'll call the shared one with the same first index and centre. I'll pass the rotation negated, since I expect its sign convention to be the reverse of the local helper's. I still need to check that against its body, including its y-offset handling, before relying on it. The zero-rotation guard stays, so unrotated elements don't pay for the trig.

While I'm here, menu_id is written in Initialize and never read in this class. The menu builds itself in its update, so I'll drop the field and leave a comment saying so. I'll keep the first_menu parameter so existing callers still compile. I'll search for outside readers of menu_id before deleting it. A test should draw an element rotated by a known angle and compare its vertex positions with what the old helper produced, covering both positive and negative angles.